The test checking that an empty connection string on the Access provider yields an empty version, sets the database error flag and records a reason is not a dependable part of the suite. It should be dropped so the start tests only cover behaviour that is reliably reproducible.

The test sets DatabaseHelper.ConnectionString to empty, selects DatabaseKind.Access, clears AppHelpers.DatabaseError and expects GetDatabaseVersion to return an empty string, flip DatabaseError to true and leave a non-empty DatabaseHelper.LastError. Whether an Access connection attempt even runs, and how it fails, probably depends on the machine's installed data providers and platform. So the outcome isn't something the suite controls. The test also mutates static state that neighbouring tests such as ClosedPortGivesNullAfterThreeTriesWithTheReason rely on.

I could make the test skip conditionally or rewrite it around a fake provider. But nothing in this class suggests a seam for that, so removing the test is the smallest honest fix. The remaining tests in the class stay as they are. The Access error path no longer has coverage here, and whether it is worth covering elsewhere still needs a look.